When FadeToMusic is called, it stops every coroutine the AudioManager is running, not only an earlier music fade. Delayed sound plays and other fades get silently dropped as a result. A new music fade should cancel only the previous music fade.

Right now FadeToMusic calls StopAllCoroutines before it checks whether the clip is already tracked through Find. Every coroutine on the AudioManager dies on each call, including delayed plays and unrelated fades, and that happens even when the requested music is already playing and nothing else changes. Then it starts the fadeToMusic coroutine without keeping any handle to it. What I actually want is for only the previous music fade to be interruptible. So I'll store the IEnumerator in a field, m_fadeToMusic, and call StopCoroutine on it when it isn't null. StopCoroutine(string) would also work, but it needs the string-started form, and a handle is more precise.

There are edge cases. On the first call the field is null, so I need the guard. If the stored fade has already finished, StopCoroutine on it should be harmless. I'm keeping the stop before the Find early return, so a repeat request still cancels the old fade, as it does today. A test should start a delayed play, call FadeToMusic, and check that the delayed play still fires. A second test should check that two quick fades leave only the second one running.